When the expedition (running hero) info arrives from the server, the chosen buddies it carries are ignored, so the model's buddy list stays empty until a separate buddy update comes in. The auto fight screen then has no buddies to sweep with. The model should take the buddies, with their HP left, from the info itself. A test should confirm that the seed's buddies reach the auto fight sweep.

Today the model's info setter stores `m_info` and clears the newly opened areas when asked. It never touches `m_buddies`, which only `UpdateBuddyInfo` fills, driven by RefreshrunningHeroBuddyInfo. The server's info already carries `buddy_list`, the buddies chosen for the expedition with their HP left. Because that list is dropped, `CurBuddyInfo` is empty right after the expedition opens. I assign `m_buddies = info.buddy_list` in the setter rather than firing a separate buddy refresh. That keeps one source of truth for each info broadcast, and the info is also rebroadcast after a chest claim. `UpdateBuddyInfo` stays in place for when buddies are set anew. The class summary needs rewording so it says the info holds the chosen buddies. Whether `buddy_list` can ever be null needs a look.

The test goes through the hub entry into the running hero main screen and waits for `IsInitServerData`. It then asserts `CurBuddyInfo` has the seed's two buddies. Next it clicks the zidong button and waits for the auto fight panel's scroll view to reach 3 items, which I expect to be a row per swept copy plus the totals. Last, it checks that no errors were logged other than the known GetPlatformSetting noise.